The duct-geometry comparisons in the report and export code name the rectangular value differently in different places. This file uses DuctGeometry.Rectangular, and other files use DuctGeometry.eDuctGeometryRectangle, enumDuctGeometry.Rectangular and DuctGeometriesEnum.Rectangular. These names do not all refer to the same type as enumDuctGeometry holds, so the project does not build cleanly. Every place that checks for a rectangular duct should use one consistent enum name. Then the live and saved PDF and CSV reports can choose the width/height or diameter layout reliably.

In this helper there are four spots that branch on reading.enumDuctGeometry: the live PDF, the live CSV, and the saved-reading PDF and CSV. Each one compares against DuctGeometry.Rectangular. Other files compare the same field against DuctGeometry.eDuctGeometryRectangle, enumDuctGeometry.Rectangular or DuctGeometriesEnum.Rectangular. Those are several different spellings for what should be a single enum member. At most one of them can match the type the reading actually exposes, and the rest probably fail to resolve. The enum the project settles on is DUCTGEOMETRY, with the member RECTANGULAR. I am pointing every comparison at that. I am not adding alias members or conversion helpers for the old names, because aliases would keep the inconsistency alive.

The branch logic stays the same. Rectangular gives the four-column layout with width and height, and every other geometry falls to the diameter layout. Description() still prints the geometry label. The enum's declaration and the Description attributes on it need a look. The CSV and report labels depend on them, and any other files that still refer to the old names need the same update. Tests should confirm that a rectangular reading produces the width and height rows in both CSV exports and the four-column PDF layout. They should also confirm that a round reading produces the diameter row. If possible, the CSV line count should be pinned so it stays the same when values are null.